On Google Play builds, saved games and options never come back from the cloud. Every load reports "LoadFile Not Found!" and gives up, even when a save exists. Loading from the cloud should restore the same game and options that a local save restores. A missing save should still leave the game as it was. The FileManager's inventories should also be set up when the scene starts.

In both cloud branches, the one in LoadFile and the bool-returning one (probably isLoadOption), the code declares a local Action<string> set to null and hands that null to PlayCloudDataManager.Instance.LoadFromCloud. It then checks whether the local is null. That check is always true, so the method logs "LoadFile Not Found!" and returns, or returns false. Even if it went on, callback would still be null, so callback.ToString() would throw a NullReferenceException, not give the save text. The data can only come back through the callback, so I pass a lambda that stores it in strLoadJson. The existing strLoadJson == null check then covers the no-save case for both local and cloud, and I drop the dead early return. This relies on LoadFromCloud calling the callback before it returns. That still needs a look in PlayCloudDataManager; if the call is asynchronous, the null check would run too early.

I also call InitData from Start. That way the storage and gear inventories start fresh before any load fills them. A test should save and then load with GlobalData.isGooglePlay set both true and false, and check that every inventory, gameData field and playTime comes back. It should also check that a missing save leaves the bag and life unchanged and makes isLoadOption return false.